When a pet's HP/MP update arrives, the bot ignores the pet's hunger (HGP) value. The packet can carry it, but the bot never reads it, so the pet's hunger display and any feeding logic never see the server's current figure. The pet's HGP should be picked up from these updates and passed to the pet tracking, the same way the pet's HP already is.

OnHpMp reads a uint uniqueId and a flags byte, then one uint for each flag that is set: bit 1 for HP, bit 2 for MP, bit 4 for bad status. Bit 8 carries a pet's HGP, and the code does not know about it. When the uid is our pet, it calls PartyPet.OnCosUpdate(uid, hp, -1), so the hunger slot always gets -1, meaning "unknown", even when the server sent a value. The fields are read in flag order, and HGP comes last. So reading it is only a matter of adding one more conditional ReadUInt after the bad-status read, using the same -1 sentinel when the bit is clear.

I'll pass the value as (int)hgp in place of the hard-coded -1. A missing HGP still reaches OnCosUpdate as -1, which it already treats as "no change", so updates that only carry HP behave as before. The horse branch keeps using hp only. I'll also fix the summary comment to document bit 8. A test should build a packet with flags 1|8 for the pet's uid and check that OnCosUpdate receives both values. A second test should send flag 1 alone and check that hunger stays -1. A third should set flags 1|4|8 and confirm that HGP is read after the bad-status uint.